GetOpeningCharIndex never finds the matching opening bracket for a given closing bracket: it returns the closing position itself instead of scanning back for its partner. Separately, splitting a value that contains no opening brackets ignores the caller's chosen separator and always splits on commas.

Right now GetOpeningCharIndex starts scanning at indexClosechar itself, and inside the loop it tests for closingChar as the match and counts openingChar as nesting. Because the start position already holds the closing character and countClosing is zero, it returns indexClosechar right away. Even from a different start, the two roles are reversed. I'll begin one position to the left, return on openingChar when countClosing is zero, and increment countClosing when another closingChar turns up, so nested pairs are skipped. The bounds check on indexClosechar still runs before the loop. If the input is unbalanced, the loop falls off the start of the string, and the behaviour after the loop still needs a look.

In the splitting helper, the branch taken when IndexOfAny(openingChars) is zero or less hard-codes ','. I'll pass the separator parameter through instead. Tests should cover nested brackets, an unmatched closer, and a non-comma separator.